Several theme and restyle passes copy a loop variable or local into a second local (lbl, tx, img, tmp, pin) just before capturing it in an undo-ledger lambda or a click listener. The copies do nothing and suggest a closure-capture bug that does not exist. Please remove them across these files and capture the originals directly. Applying, undoing and clicking must behave exactly as before.

In this file, the button-tint block copies label into lbl and sets button.targetGraphic = lbl inside the _l.Do action. The outlined-text loop copies x into tx and uses tx in both the apply lambda and the undo lambda. The undo lambda sets fontSharedMaterial back to m0 and the colour back to c0, guarded by a null check. These copies look like the old workaround for foreach variables being shared across iterations. Since C# 5, each foreach iteration gets a fresh variable, so capturing x directly is correct. The loop exits early with continue, so x is almost certainly a foreach variable, but I'll confirm that. The other files follow the same pattern: plate, p and tx are captured through needless aliases.

The one real risk is a captured variable that is reassigned after the capture. If label or x were written to later in the method, the lambda would see the new value and the alias would have been doing real work. Before dropping lbl, I'll check that label is not reassigned later in that method. I'll make the same check for p and tx in the other files. The `x != null` guard stays inside the undo lambda, so a destroyed text is still skipped. A test should apply the theme and then undo it. It should check that a dark text gets the edged material and, when lum < 0.6, the dim colour with its own alpha kept. After undo, the material and colour should be back to m0 and c0. The label should become the button's targetGraphic and then return to graphicWas. Each pin button should fly to its own pin, not the last one in the loop.